The warehouse transfer bill form has several faults. The "from store" field saves into the destination store column and searches cost centers. The cost center field saves into the store column and searches stores. Entered data therefore lands in the wrong columns. The form can also crash when its bill row has not been found, both during setup and when saving. On top of that, it never stops listening for the global info notification after it is closed. I want correct field bindings and lookups, no null crashes, and no handler left behind after disposal.

Right now the designer setup for from_store_code has SaveInField set to "to_store_code" and SearchAutoType set to CostCenters. For cost_center_code it is "store_code" and Stores. Those look like leftovers from copying controls: each field writes into the wrong column and opens the wrong lookup. The correct values follow from the control names. from_store_code should save into "from_store_code" and search ICardType.Stores. cost_center_code should save into "cost_center_code" and search ICardType.CostCenters. I should probably check that the bill table really has columns with those names before I trust this.

The comment in the setup code says mainTools exists only after FirstLoadForms has found the bill row. Even so, the code sets CheckItemsRules unconditionally, and the validating handler calls mainTools.AllowSave() whenever no earlier handler has cancelled. If the row is missing, both paths throw a null reference. I'll put a null check around both. In the save handler I'll add it to the existing !e.Cancel condition, so an earlier cancellation is still kept. With mainTools null, the save is left uncancelled rather than blocked, and I'm not fully comfortable with that. It matches the situation where there is nothing to validate, though. AddItemsInputRules still runs either way.

The form subscribes to the static event Statics.InfoWillShow with Statics_InfoWillShow. Because the event is static, every closed form stays reachable and keeps reacting. I'll unsubscribe in Dispose when disposing is true, next to the existing disposal of the container. Removing a handler that was never added is harmless. Tests should check that each field writes to its own column, that each lookup type is correct, that loading and saving without a bill row raises no exception, and that a disposed form no longer responds to InfoWillShow.